When a period has no data, a placeholder record is saved so that the next fetch moves past it. If real data for that period arrives later, saving inserts a new row and the empty placeholder stays in the table, leaving stray rows beside the real ones. Saving should reuse the placeholder for that period instead, so each period ends up with one row rather than an orphaned empty one.

Right now, when a fetch returns nothing, the code adds an OnceARateRecord with Flag = 3. The comment says this still moves GetBegin forward but is never matched for update in Save. Save loads its key list only from rows where _flag = 1, then looks up each record by AreaCode, Date and Time. A placeholder is never in that list, so real data for the same period always goes through report.Insert and the placeholder is left behind. I'll widen the query to _flag in (1, 3). Then, if the exact AreaCode/Date/Time lookup finds nothing, a second lookup looks for an entry with an empty area code and the same date and time. I'm assuming placeholders are stored without an area code, which is worth confirming.

I take the first placeholder found and remove it from keys, so it is reused only once. Another record for the same period then falls through to insert instead of overwriting the same row again. I'm only confident the update path gets the placeholder's key; whether it also writes the new flag and area code still needs a look. Duplicate area codes within one batch are still each inserted, which the existing comment describes. A test should save a placeholder, then save two records for that period, and check that one updates the placeholder row and the other is inserted.